The loading dialog code in the Android services builds its layout parameters from bare `-2` literals, and a comment has to explain that these mean wrap-content. Related code compares SDK levels through integer casts against raw numbers and adds a redundant float cast. The goal is readable, self-describing code that behaves exactly as it does now.

The progress dialog builds a LinearLayout and a TextView, and both get `new LinearLayout.LayoutParams(-2, -2)`. Only the first of these has a comment explaining that -2 means WRAP_CONTENT. The second has none, so a reader has to know the Android constant by heart. The fix is to pass `ViewGroup.LayoutParams.WrapContent` for width and height in both places. It has the same value, so layout behaviour is unchanged, and the explanatory comment is no longer needed.

The same cleanup fits the other service and view files. SDK checks that cast `SdkInt` to int and compare it with 24 or 29 should compare against `BuildVersionCodes.N` and `BuildVersionCodes.Q`, since those levels are what the nearby comments already name. The `(float)` cast on `TypedValue.ApplyDimension` is probably redundant and can go. This is a pure refactor, so nothing new needs testing. A quick check that the dialog still wraps its content and centres it, and that the API-gated branches still pick the same path on devices either side of each level, is enough.